Several command classes in the Dorvodex tool use short or mismatched names. CanExecute takes a parameter called `d`, which disagrees with its XML doc's `parameter`. The garbage-collection command holds its collected paths in `cache` and loops with `p`. The plugin helpers use `ec` or `x` for the skip-prompt flag, and the public method is misspelled `GabaseCollection`. These names should be clear and consistent so the code reads correctly. Behaviour must not change.

In this command, CanExecute declares its argument as `d`, but the doc comment describes `parameter`. That mismatch probably also earns a documentation warning. Execute stores the result of `GarbageCollector.Collect(...).ToList()` in a local named `cache`, which is misleading: it is the list of paths to delete, not a cache. The delete loop then walks it with `p`. I am renaming these to `parameter`, `paths` and `path`. That lets the existing comments about "paths" read naturally against the code. The logic stays exactly the same. The empty check still shows the 通知 message and returns. Each entry is still tested with Directory.Exists, then File.Exists. Entries that have already disappeared are still skipped silently.

The same cleanup applies elsewhere. The sibling command's CanExecute gets `parameter`. The plugin-side local CanExecute helpers get `assumeYes` instead of `ec` and `x`. `GabaseCollection` becomes `GarbageCollection`, and since it is public static, every caller needs updating, probably the CLI command wiring. I still need to check for callers through reflection or string names. For an interface implementation, renaming the parameter is harmless unless callers use named arguments. No new behaviour is added. The existing tests should pass unchanged, and a build confirms the renamed method resolves at every call site.